Two things are wrong with scheduled time events. A repeating event fires one time too many: with a repeat count of 2 it fires four times instead of three. Also, if a callback stops events while events are being checked, the frame's check goes wrong. Another event due in the same frame can be skipped until a later frame, and an event that was just stopped can still fire. Repeat counts should mean "this many extra firings". An event stopped from a callback should never fire again. Events that are still live should fire exactly on time.

Right now the update loop reads `eventModels.Count` once and then indexes the live list with `eventModels[i]`. If a callback stops an event, and `StopTimeEvent` probably removes it from the list straight away, every later entry shifts down one place. The next event then gets skipped this frame, an event that was stopped can still be reached, and the stale count can index past the end. A test should pin this down: a callback stops both itself and a third event due at the same moment. The event in between must still fire at exactly t0+1, and the stopped third event must never run.

I'll walk over a copy of the list, made with `ToArray`, and skip any model that is no longer in `eventModels`. This keeps firing order and keeps the rule that events added by a callback wait until the next frame. Walking the list backward would also survive removals, but it reverses the firing order. Holding stops back until LateUpdate would mean changing the stop API. The `Contains` check is linear, but these lists are probably small. A model that stops itself still gets added to `shouldRemove`. I need to check that removing it again in LateUpdate is harmless.

The repeat guard currently uses `repeatFinishedCount <= repeatCount`, which allows repeatCount+2 firings in all. Changing it to `<` gives repeatCount+1 firings. The `-1` case stays infinite. The comment and the test expectation both change to three firings at 1, 2 and 3.